Java varargs parameters such as "int... values" do not become vectors in the converted C++, although a Java array parameter does. A varargs parameter is an array for its callers and its body, so it should convert like one array level.

Copyright_LorriVik_g866 turns an array declaration into a vector by walking arraySuffix character by character and handling each '['. A varargs suffix "..." contains no '[', so it adds no vector level. The parameter is probably left as its plain element type, and callers that pass several values or an array no longer match. I want "..." to count as exactly one array level. The smallest fix is to rewrite "..." to "[]" before the loop. The existing nesting logic then applies unchanged, and I avoid a separate varargs path that could drift from the array one.

Edge cases: "int" with "..." should become std::vector with "<int>". "int" with "[]..." should become a vector of vectors. Generic arguments are already folded into the element. In the same class I also need a constant for the global namespace: an empty qualifier, so that a name outside any class is written "::name". Other call-conversion code probably relies on it, and that still needs a look. Tests should pin down both varargs cases and check that plain "[]" output is unchanged.